The obstacle pool scripts end every void method with a redundant bare `return;`, which clutters the code and makes it harder to read and maintain. Remove this noise so the methods read cleanly, without changing how obstacles are created, reused or reset.

In obstaclesPool, three void methods end with a `return;` that does nothing. One is the method that logs "Total obstacles: ", another is Rez, and the third is the pool reset that logs "reseting pool! total: ". In Rez, the return sits after the branch that sends "Create" and increments obstaclesTotal. A trailing return in a void method has no effect, so dropping it cannot change control flow. Each method still runs to its closing brace and still logs what it did before. I also drop the blank line left in Rez.

The same pattern appears in the sibling child script and the spawner's Start, so I clean those up as well for consistency. In the child I also tidy the redundant casts and the `== true` comparison. Nothing functional should move, so no new test is needed. It is enough that the scripts still compile and that spawning and resetting the pool behave as before.